Many C# files in the game's scripts, including the arena main UI file, carry using directives for namespaces they no longer reference. This clutters the headers, probably raises compiler and IDE warnings, and hides real dependencies. Remove the dead imports so each file lists only what it uses.

The arena main file, in namespace Assets.Scripts.game.modules.Arena.Main, imports Assets.Scripts.game.modules.fashion, jalvonia.game.common.net, jalvonia.game.common.ui.tools, game.common.net, game.modules.backpackmodule, game.modules.share, PstGame and WaterfallSystem. My reading is that none of the identifiers it uses resolve through these namespaces, so they only add noise and imply false coupling. The same pattern repeats across many other scripts: stale imports such as Assets.Scripts.game.common.ui, Assets.Scripts.lib.publicTools, Assets.Scripts.Common and Assets.Scripts.lib.localization. I'll strip them as a single cleanup instead of leaving them to go stale.

I delete only the using lines and change no code, so behaviour stays the same. The risk is an extension method or a type whose only source is a removed namespace, for example a helper that could plausibly come from game.modules.share. Dropping that import would break the build. Other cases still need a look: an identically named type in two namespaces, or a namespace that is only referenced under some #if define. A full compile of every build configuration with no new errors is the check here; there is no runtime behaviour for a test to pin down.